The terminal data code that builds the control byte, decodes incoming packets and converts the NTC reading to degrees is hard to read and review. Locals are named num, num2, cs and array, the chip is written as a bare cast of 119, and redundant int and double casts clutter the arithmetic. Nearby code repeats literal strings and values that already have names. I want this code readable, with meaningful names and no needless casts, while every output stays exactly as it is today: control bits, channel voltage and current averages, temperature and packet type.

Today the control-bits writer ORs eight flags into a byte b, each through a cast like (byte)1u up to (byte)128u, logs it, and calls TCPnet.WriteDevice with the chip given as (TCPnet.Chip)119. ProcessData reads a 12-byte payload. Byte 0 feeds the mute, standby, LED, energy-save, sleep and signal flags. Byte 1 feeds EventScreen and CinemaMode. Bytes 2 to 9 are two-byte little-endian voltage and current readings, each minus the channel offset. Bytes 10 and 11 are the raw temperature. The code reuses one int called num for all of this, calls the two channels cs0 and cs, and casts every byte to int and every value to double. NTC_temperature uses num through num4 for the clamped ADC value, the threshold, the degrees and the table index. The reader loop calls the dequeued packet array. PackType copies data[18] into a local before casting it to WriteMode.

Nothing here is wrong. The problem is that the names hide the meaning, so checking the thresholds and offsets against the comments is slower than it should be. I will rename by role: ch0 and ch1 for the channels, value for the decoded reading, adc, threshold, degrees and index in the NTC routine, packet in the reader. I will also drop casts the language already does implicitly. A byte added to a byte times 256 is already int arithmetic. An int passed where a double is expected converts implicitly. value / 2.4 is already a double division. For b |= 1 through b |= 128, the constant fits in a byte, so the compound assignment compiles with no cast.

For the chip I want the enum member TCPnet.Chip.XMEGA__0x77, not the magic number. Its name suggests 0x77, which is 119, but I still need to check that the enum really gives that member the value 119. If it does not, the write goes to a different chip. In NTC_temperature I will set adc straight from ADCtemp and drop the dead num = 0 start. The clamps to 3955 and 580 and both loops stay the same. I will inline data[18] into the cast in PackType. I am keeping the try/catch around it, and I am not changing what it catches in this pass.

I could go further and pull out a helper for the repeated little-endian read-and-offset step. I am not doing that. Four short statements inline, each next to its own threshold of 15 or 75 and its own comment, are easier to match against the protocol than an abstraction. Keeping the code shape the same also keeps the review to renames. In the channel-types code and in Crc24 I will use the existing BaseTypes and Crc24Init names instead of repeating their literals. I should check that BaseTypes holds the same characters that Reset and the _types initializer use now.

The edge cases are the ones the comments describe. V0 and V1 must still get the offset-corrected value before the substitution with -100. Readings below 15 for voltage and below 75 for current must still become -100. Current must still be divided by 2.4. Standby must still be passed to SBmode only while Terminal.TermOn is set. Because value is reused in order, as num was, each assignment has to stay in its place so no later step reads an old value.

A test should run a fixed 12-byte payload through ProcessData and check the flag states, V0 and V1, and what gets added to each channel's V and I and to T. It should include readings just below and at 15 and 75, and a pair like 0x20, 0x01 with offset 8, which gives 280. It should check NTC_temperature at 3955 (giving -2), above 3955, and at and below 580. It should check that the control byte matches for every flag combination and that PackType returns the same result for a given data[18].